Callers outside the mail library cannot build a mail address from scratch or change one. A MailAddress can only wrap a native address handed over internally, and its name, domain and comment can be read but not set. Contact code needs to return an empty address when a contact has no record, and senders need to fill in the parts themselves. Disposing an address or a mail header should also release its native memory once, and stay harmless if called again.

Today MailAddress has only an internal constructor that takes a CRfc822Address pointer. The name, Domain and Comment properties are read-only and pull their text from the wide fields through euk, euj and eui. Dispose runs cqe and etc on the pointer but leaves m_Address set, so a second Dispose, or the finalizer path after an explicit Dispose, probably hands freed memory back to the native side. MailHeader's public Dispose probably relies on a Dispose(bool) overload that is missing, so its native header is never destroyed.

I'll add a public parameterless constructor that mallocs the 36-byte record and runs Module1.ctor over it. That is the same layout the contact code uses when it copies an address, so the two construction paths stay in step. Each setter pins the string and calls SetAddressPart with the offset of the header form: 0 for the comment, 4 for the name, 8 for the domain. SetAddressPart then updates the matching wide field and rebuilds three joined address strings. I go through that one Module1 helper rather than writing each field directly, because the header form, the wide form and the three combined strings must agree. Comment and name text is decoded and then re-encoded, while the domain is stored as given. In both Dispose branches I set m_Address to null after freeing. MailHeader gets a protected virtual Dispose(bool) that calls DestroyMailHeader once and then nulls m_pMailHeader.

Edge cases: a null value pins to a null pointer, so I need to check how SetAddressPart's new string handles it. A comment with specials must come out quoted in the full address. Non-ASCII text must round-trip through encoded-words. Tests should build an empty address, set each part and read back the decoded text, and call Dispose twice on both MailAddress and MailHeader.